Some names in the settings code for the two-level (general/account) options page hide what they do. The parameter `altoggle` is the callback that opens or closes an accordion group. `Scaricatuttastorico` breaks the naming pattern the page's other local functions use. The file also carries a `using System.Windows.Forms;` that other screens are dropping in the same cleanup. I want these names and imports brought in line with the rest of the UI code. Nothing the user sees or does should change: the groups open and close as before, and the full-history download button works the same.

In this file, `Costruiscisezionefnz` builds the four accordion groups. It takes a callback named `altoggle` and passes `() => altoggle(chiave)` to `Componenti.Creagruppofisarmonicafnz` as each group's click handler. The name doesn't say what the callback does. It commutes the open group, so I'll call it `commutagruppofnz`, which uses the Italian verb and the `fnz` suffix the rest of the code follows. The local function `Scaricatuttastorico` asks for confirmation and downloads every synced folder of the account. It lacks the suffix and reads awkwardly, so it becomes `Scaricapostastoricafnz`, matching the button label "Scarica tutta la posta storica di questo account". The reference passed to `Creapulsantetestofnz` changes with it. The button is still added only when `ambitoid != 0`, and I'm leaving that condition alone.

The parameter is positional, but it sits in an `internal` signature. Callers that pass it by name would break, so I need to check the callers of `Costruiscisezionefnz` for named arguments. Probably there are none. The local function is private to the method, so renaming it is contained.

Removing `using System.Windows.Forms;` only compiles if `Control` and the other WinForms types still resolve. Other screens are dropping their explicit `System`, `System.Drawing`, `System.Linq` and `System.Windows.Forms` imports in the same pass, so project-wide global usings probably cover them. I should confirm that before building rather than assume it.

No tests are needed for behaviour, because nothing changes. A clean build is the real check. A quick manual pass should confirm three things: clicking a group header still toggles it, an active search still forces every matching group open, and in account mode the history button still triggers the confirmation prompt.